Calling the tip component's show method before its first render throws, because the modal reference does not exist yet, and the component is still marked visible. An early call should only store the message and leave the overlay not visible.

Right now the show path, when tipModalVisible is false, stores msg in tipMsg and sets tipModalVisible to true. It then awaits tipModal?.Show(). Before the first render the component reference capture has not run, so tipModal is null. The conditional call then yields a null Task, and awaiting it throws. By that point the flag already says visible, so later calls probably go to the else branch even though no modal ever opened.

I'll guard on tipModal being non-null and set tipModalVisible plus await Show only inside that guard. tipMsg is still stored and StateHasChanged still runs either way. I prefer this over keeping the null-conditional, because the problem is awaiting a null Task. Setting the flag late keeps it honest. I'll also correct the comment near the reference capture. A test should call show before render and check: no exception, the message is stored, and the flag stays false.